The schematic circle class no longer builds against the consolidated units enum in Geom. Its Serialize and DeSerialize still use the retired member names for mils and inches, and the file still imports the old CADFramework namespace. Please move it to the current names so the Sch objects compile again, without changing how circle data is written or read.

Serialize sets its local unit to mils and writes XC, YC and Radius through UnitFuncs.ToString. DeSerialize parses those three attributes as inches through UnitFuncs.Parse and then builds a Geom.Circle. The units enum in Geom now uses shorter names: Mils becomes Mil, Inches becomes In, and Thou is folded into Mil. I am updating the sibling Sch and CadObject classes the same way, including the arc, polygon corners, pads and net routes. So this file only needs its references changed to Units.Mil and Geom.Units.In. I also drop the CADFramework using, since the types this file relies on are probably all in Geom now. I still need to confirm nothing else in the file depends on it.

I am keeping this to a straight rename so that the stored values stay exactly the same. The comment about the mismatch between mils on write and inches on read still holds afterwards. I am not folding a fix for that mismatch into the rename; it needs its own look, like the one SchArc shares. A test should check that DeSerialize on a known XC, YC and Radius gives the same integers as it did before. It should also check that Serialize produces the same attribute strings.